Across the business layer, calls to the generic CSLA DataPortal.Fetch and DataPortal.Execute still wrap their results in explicit casts to the type they already return. The casts add noise and hide intent. Please remove them everywhere without changing behaviour.

In GetGrossPayItemDetails_ForLookup the result of DataPortal.Fetch<GrossPayItemDetails> is cast to GrossPayItemDetails. The generic overload already returns that type, so the cast is redundant and has no effect. The method then inserts a blank lookup entry at index 0, and that stays as it is. The same pattern shows up in many factory methods that call Fetch<T>. It also appears where Csla.DataPortal.Execute is passed a command object and the result is cast back to the command type. That only works if Execute is the generic overload that infers T from its argument, so I'll check that those calls bind to it.

Dropping the cast is the only cleanup that makes sense here. Using var or changing the declared types would touch more than needed. Nearby there are (object) casts in AddWithValue calls that do nothing, and I'll remove those while I'm in these files. A build with no errors is the main check. If any call site quietly used the non-generic overload, it would now fail to compile rather than change behaviour. A test of the lookup method should confirm that index 0 still holds the blank id-0 entry.